The depth-averaged temperature property is hard to follow because its working variables have names that say nothing: the list of readings at or below the integration depth is called `list2`, and the sample counter is `n2`. A few other names in the project have typos, such as `vailable` for a HID notify parameter and `vel_lo` for the firmware version low byte. These names should describe what they hold, so the averaging logic can be read and reviewed safely. The computed values and all behaviour must stay exactly as they are.

The getter first resets `DeepIntegral` to 0 if it is NaN or infinite. It then collects every reading whose `Deep` is at or below that depth. If there are none, it returns NaN. Otherwise it integrates from `DeepIntegral` to the last reading's depth. If start and finish are equal, it just calls `GetTemp`. If not, it picks a step `dh`: the smallest positive gap between the start, the selected readings and the finish. When that comes out as zero, it falls back to half the range. It derives `n` and `h`, samples `GetTemp` from start to finish in steps of `h`, averages the samples and rounds to one decimal. The inline comment gives a worked case: start 1, depths 1, 1.5 and 3, step 0.5, n 4.

The difficulty is purely naming. `list2` is the subset of readings at or deeper than the integration start, so I'll call it `deeper`. `n2` counts the points actually sampled by the loop, separately from the planned `n`, so `points` says what it is and keeps it distinct from `n`. I am deliberately not restructuring anything in this pass. For example, the count-zero branch inside the else can never be reached after the early NaN return, but folding that in would mix a logic edit into what should be a mechanical rename. That is easier to review on its own later.

The same cleanup covers two typos elsewhere. The `hidSetReadNotify` wrapper's parameter becomes `available`. Any caller passing it as a named argument would break, so I need to search for that, though positional calls are probably all there is. The `vel_lo` field becomes `ver_lo` to match `ver_hi`. Renaming a field does not change its layout, but every reader of that field has to be updated. I still need to check whether anything refers to the field by name, for example through reflection or serialization.

For testing, the integral should give identical results for a fixed data set before and after. The comment's example is a good fixture: start 1 with readings at 1, 1.5 and 3. The tests should also pin the NaN return when no reading is at or below `DeepIntegral`, and the case where a NaN `DeepIntegral` is treated as 0.